The make-searchable PDF capture page in the web UI refers to capture options, coding times, capture source types, log actions, queue actions and field filters by names that no longer match the enum definitions the rest of the product uses. As a result, the page is out of step with the shared capture model. The neighbouring capture pages and the capture API have the same mismatch. I want this page to use the current names, so that it builds and behaves like the other capture paths. Uploads should be recorded as electronic uploads, and each coding time should still lead to its own kind of work item.

This page offers up to three ways to handle an uploaded PDF: capture it as is, make it searchable, or store the recognised text and capture as is. The offered set depends on the `_pdfCaptureSettings` flags. Each option's list value is a `MakeSearchableAction` member name turned into a string. On postback, that string is read back with `Enum.Parse` and then dispatched through a switch. Further down, the page branches on `QCardCodingTime` to build the work item and to decide between capturing straight into the archive and dropping the file into a post-scan folder. Along the way it tags everything with `CaptureSourceType.Web` and writes log entries with `PreCaptureActionType.Web` or `CaptureActionType.Web`. All of these members are named in a style the shared enums probably no longer have. The other capture files are being moved to names like `PreCapture`, `PostCapture`, `Versatile`, `ElectronicUpload`, `User`/`Catalog` and `NonLineItem`, so this page has to follow.

For `MakeSearchableAction`, the new member names match the page's own handler methods exactly: `CaptureAsIs`, `MakeSearchablePdf` and `StoreOcrInDbCaptureAsIs`. Two of the three resource keys already read that way too. So the list values, the parse default and the switch cases all move together. Because the list value is produced by `ToString()` and consumed by `Enum.Parse`, the round trip stays consistent as long as all three use the same member. A postback from a page rendered before the rename would carry an old value. That value fails to parse, and the code falls back to `CaptureAsIs` as it already does, before the policy step runs again.

The coding time mapping is the part I have to think through rather than do mechanically. I map `CodeDuringPreCapture` to `PreCapture`, `CodeReceiveOnly` to `PostCapture`, and `CodeDuringPostCapture` to `Versatile`. The first switch is my guide: the receive-only branch calls `SetCreatePostCaptureAtomic` and sets `DocTypeId` afterwards, while the post-capture branch calls `SetCreateVersatileAtomic` with a queue type. The mapping follows the create method each branch already calls. It also matches the other capture page, where the versatile coding method yields `QCardCodingTime.Versatile`. `OcrOnly` keeps its name. In the later switch, `PreCapture` and `OcrOnly` still capture directly, with the coding time passed as `PreCapture`, and `Versatile` and `PostCapture` still share the post-scan folder path.

Source type and log action become `ElectronicUpload`, `PreCaptureElectronicUpload` and `CaptureElectronicUpload`. The capture API controller also moves to `CaptureSourceType.ElectronicUpload`, so web uploads and API uploads will now report the same source. One visible effect is that the log `Action` text stored for new entries changes, because it comes from `ToString()`. Any reports that filter on the old text probably need a look. The queue action for the store-text path becomes `MakeSearchableAsIsStoreOcr`, which fits the comment about storing recognised text and capturing now.

For the date-stamp field load, I use `DocTypeFieldType.Search` with `DocTypeFieldLineItemType.NonLineItem`. That is the same pair the capture-form page uses for its own auto-capture-date pass, and it keeps the "single, non-matrix fields" intent described in the comment. The API controller uses `All` instead, but it serves a different purpose, so I don't copy it. I also still need to check that the remaining capture and workflow code compiles against these names.

Tests should pin down several things. Every offered option must survive the `ToString` to `Enum.Parse` round trip and reach its handler. An unparseable posted value must end up as capture as is. Each coding time must reach the expected create method and the expected archive-or-folder branch. Work items and log entries must record the electronic upload source and action names.